Three things in the audiometry module do not work as users expect. A comment typed into a tone curve's legend is lost once the session is saved and reopened. After switching to a new client, adding a curve in the speech recognition (SRT) data editor still puts it into the previous client's data. And the module settings offer no place to choose which transducers the maintenance check covers, so a technician cannot limit it to, say, DD45 on AC1. Comments should persist, the editor should write into the current client's data, and the maintenance transducer choice should be settable in the module settings and respected by the check.

I am taking the three faults one by one, and each gets a regression test in the AudModule test class that drives the full studio rather than single view models. The legend's text box writes `CurveViewModel.Comment`, but the tone curve data type, `BaseAudiometryCurveData<T>`, does not implement `ICurveDataComment`. The comment probably has nowhere to land on the stored curve, so it never reaches the saved session. Having the base curve data implement that interface is the narrowest fix, and every audiometry curve built on it picks up the behaviour. The test selects the tone test, makes sure the ear is right, stores one heard point at 1000 Hz and 20 dB, sets the comment on the single right-ear legend, saves, reopens, and checks that the reopened right curve carries "masked".

In `ShowDataEditor` for speech recognition, the data editor is built once, the first time it opens, from `SpeechRecognitionCurveViewModels` and `m_dataSet`, and is reused after that. Only the ear and transducer are refreshed on each open. After a new client is chosen the editor still holds the old data set, so Add writes into the first client's data. I could add a setter to retarget the cached editor, but its constructor is where it takes the collection and the data set, and it is cheap to build. So I will make a new editor on every open and update the summary comment to match. The test opens the editor once to get it cached, notes the session, starts a new client, answers the dialog by running `AddCurveCommand`, and opens it again. Then it asserts that the session changed, that the new session's SRT data set holds exactly one curve, and that the first session has none.

For maintenance, `AudGeneralSetupViewModel` builds only the shared-settings tab and then the tests, so there is nowhere to pick transducers. I will insert the maintenance setup tab at index 1, built from `MaintenanceSettings` and `Audiometer`, so it sits between the general settings and the tests. The first tab stays the one selected. The class summary needs to say so too.

The maintenance test has to set up a real precondition. Because the check only covers calibrated transducers, it creates a calibrator user, logs in as that user, and runs calibration at 1000 Hz on the right ear. It confirms that only DD45 was calibrated, then opens the settings and ticks DD45 under AC1 in the maintenance tab. Running the settings command a second time should close and apply the settings. That is an assumption worth checking. Finally it opens maintenance testing, captures the dialog, cancels it, and asserts that the table is non-empty and that every line is for DD45.

There are some edge cases. Re-creating the SRT editor must still set the selected ear and transducer before it is shown, and the existing code after construction already does that. The tone test toggles the ear only if it is not already right, so it does not depend on the default. The other small touches alongside, such as the `RefGainDialogView` DataContext guard and doc comments, do not affect these tests.